The purchase order and purchase detail filters in the query screen build conditions that no longer match the data they query. They filter on 状态, 供应商ID and 仓库ID, but the source they feed probably exposes these as 标记, 供应商 and 仓库. They also open with their own " where 1=1 ", while the receiving query now expects only "and …" fragments. When the advanced (MagicQuery) part adds nothing, a dangling "and" is left at the end. Searches by status, supplier or warehouse should return correct rows in both tabs, and the generated SQL should stay valid for any combination of filters.

Right now getCond and getMingXiCond each start by building a status clause on 状态. It lets the chosen status through along with 作废中, 已驳回 and 已反审中. The clause is glued behind " where 1=1 " in conds[0], followed by the 录入日期 range. Supplier and warehouse then filter on 供应商ID and 仓库ID. Last comes " and " plus whatever Query_采购单.getWhere() or Query_采购明细.getWhere() returns. The comment notes that SelectPiaoInfoByCond receives the string as is. So the fragment now has to fit a statement that probably supplies its own WHERE, and the leading " where 1=1 " would give a second one.

I'm fixing it at the column level by renaming to 标记, 供应商 and 仓库. The status values and the three in-between states stay the same. The IDs still come from _oSupplier_*.供应商ID and Convert.ToInt32 of the combo's SelectedValue. conds[0] becomes just the status clause, so the whole string is a run of fragments that each begin with "and". With the status at "全部", cond is empty and the first fragment is the "and  录入日期>='" piece, which is still well formed. One alternative would be to keep " where 1=1 " and strip it in the caller. I'd rather not, because every fragment below already starts with "and". Making the string consistently "and …" is simpler than special-casing the head.

The MagicQuery tail is the subtle part. Joining with " and " means an empty getWhere() leaves "… and " at the end, which is invalid SQL. Joining with a plain space removes that, but only holds if getWhere() returns either an empty string or text that begins with "and". I'm writing that contract into the comment. The sales query file is being changed the same way for Query_销售单 and Query_销售明细, which suggests the MagicQuery helper is being aligned to this shape. I still need to check that getWhere really behaves like that, because otherwise the two would run together.

Other things need a look too. SelectPiaoInfoByCond and the detail counterpart must supply the WHERE, and their view or statement must actually carry 标记, 供应商 and 仓库. The supplier checks still read _oSupplier_* whenever the text is non-empty, so that precondition stays as documented. Spacing between fragments also matters: conds[3] starts with "'and", and appended pieces rely on the leading space of the next fragment or on none being needed. I'll confirm the final string has no fused tokens.

A test should build both conditions for several combinations: status "全部" versus a specific status, supplier ticked or not, warehouse "全部仓库" or a specific one, and getWhere empty or non-empty. It should assert that the result never contains "where", never ends with a bare "and", never has "and and", and uses 标记, 供应商 and 仓库 rather than the old names. The status clause should still admit 作废中, 已驳回 and 已反审中.